The card gacha animation's pattern-name and rarity-name lookups put each result into a throwaway local and then return that local on the next line. Tidy both methods so they return the looked-up name directly, with identical behaviour. Do the same in the gadget variant so the two stay parallel.

The pattern-name method in GachaAnimation_Card works out patternIndex, possibly through DrawLots on findData. It then reads GachaPatternCutIns at that index into patternAnimName and returns it. GetRarityAnimationName works the same way: it converts the card's rarity_id with ConvertToCutInID, indexes GachaRarityCutIns, stores the result in rarityAnimName and returns it. Neither local is used anywhere else, so each is only noise. Returning the indexed element directly keeps exactly the same evaluation, including any out-of-range indexing exception.

I am keeping rarityGroupIndex as a named local because it makes the conversion step readable, and inlining it would gain nothing. GachaAnimation_Gadget has the same two methods with the same temporaries, so I'm changing it the same way to keep the two subclasses matching. No new test is needed. Existing animation-name checks, if there are any, should still get the same strings for the same indices.